The slot payout lookup hardcodes the number of machines (8) and the top payout tier (5). That means adding a machine, or extending payouts beyond five matching symbols, requires finding and editing bare numbers scattered across several scripts. The lookup should follow shared configuration values, so the world count and payout cap can change in one place and stay consistent across scripts.

In SlotPointManager, both lookups iterate machine keys "1" through "8" and pick the first entry whose "name" matches the current scene. The single-symbol lookup clamps amount at 5 before building the "payoutN" key. The per-symbol table loop walks j from 2 to 5. Those literals mirror the current balance data, but nothing ties them to it. SlotRand has the same 1-to-8 loops over gamedata. So the real problem is duplicated magic numbers that can drift apart. I'll replace them with config.AMOUNT_WORLD and config.MAX_PAYOUT. That is better than a local constant per class, because both scripts have to agree. The clamp and the j loop also have to share one cap, or they could disagree about which payout keys exist.

The comment saying machines are keyed "1" to "8" is now tied to the config value, and it probably needs rewording. Edge cases: if AMOUNT_WORLD exceeds the keys actually present, _pointInfo[key] may fail. If MAX_PAYOUT exceeds the payout fields, symbols_table[tempPO] may be missing. A test should pin down that the current values still reproduce the existing lookups, including clamping an amount above the cap.